Several local variables in the UI and gameplay scripts have names that are vague or wrong. In the pointer's controller-mode branch the sprite pivot variables are just numbered "1". Rename them so their meaning is clear, which makes the code easier to read and maintain. Behaviour must not change.

In the controller branch of the pointer's switch, the code moves `pointerImage` toward `corners[3]` of the target. It then picks `pointerPress` or `pointerNeutral` depending on whether button "A" is held. Finally it turns the sprite's pixel pivot into a normalized pivot for `pointerRectTransform`. The two locals doing this are called `pivot1` and `normalizedPivot1`. The suffix probably only avoids a clash with similar variables elsewhere in the method, and it tells a reader nothing. I'll name them for the context instead: `controllerPivot` and `normalizedControllerPivot`.

This is a pure rename. The division by `sprite.rect.width` and `height`, the lerp, and the sprite choice all stay the same. The same cleanup goes in alongside. In the bubble squash code `value` becomes `normalSpeed`. In the vertical scroller, the misleading `panelsPerScreen` becomes `viewportHeight`, `bg` becomes `targetPosition`, and `rectHeight` becomes `maxScrollY`. No new tests are needed. It's enough to confirm the project compiles and that I don't introduce a name that clashes with another local still in scope in the switch.